The left and right base points of a shaft step take their radius from the diameter's raw value. The rest of the step's geometry works in millimetres. When the diameter parameter uses another unit, the pipe path points come out mis-scaled. Base points should be in millimetres like everything else.

GetLeftBasePoint and GetRightBasePoint build a PipePathPoint at StartCoordinate or EndCoordinate. Both use Diameter.Value / 2 as the radial coordinate. The comment in GetLeftBasePoint admits that the other methods use In_mm while these take the raw value, so the point ends up in the parameter's own unit. If the diameter is stored in millimetres the result matches. In any other unit the radius is off by the conversion factor, and it no longer lines up with what GetDiameterAtAnyLength and the other methods report.

The fix is to call Diameter.In_mm() in both methods and replace the comment with one saying the point is in millimetres. I don't convert further down the line because callers probably already assume millimetres, as the other methods return them. I should still check whether any caller converts the base points itself, since that would now double-convert. A test should set the diameter in a non-millimetre unit and check that both base points' radial value equals half the diameter in millimetres.